When a flick turns the player in the dungeon manager, the direction update wraps the arithmetic in explicit enum casts that add nothing. I want this turning code to read more plainly, with no change to how left, right and down flicks turn the player or wrap around.

Right now each flick branch updates `direction` by adding or subtracting an int and then casting the result back to `UserData.eDirection`. In C#, adding an int to an enum or subtracting one from it already yields the enum type, so the cast is redundant noise. The wrap handling that follows stays as it is. After adding 1, anything at or past `eDirectionMax` resets to NORTH. After subtracting 1, anything below NORTH becomes WEST. After adding 2, the comment describes subtracting the maximum on overflow. I am removing only the casts, not rewriting this as a modulo step. That keeps the change purely cosmetic, and the existing bounds checks stay readable.

The one thing to watch is that these are enum-minus-int, not enum-minus-enum. The latter would produce an int and fail to compile when assigned back. A test should pin the wrap cases: a left flick from the last direction lands on NORTH, a right flick from NORTH lands on WEST, and a down flick from WEST lands on EAST.